Every instance of a class shows the same display name (its class description or class name), so individual objects cannot be told apart. Separately, if a status check reads the object's status while that status is being computed, it restarts the computation and recurses without end. Both need fixing.

Today Name is get-only and returns the DescriptionAttribute text or the type name, so callers cannot name an instance. I will add a settable backing value that wins when present. Assigning null brings back the old fallback chain. The Status getter builds a new HAL, passes it to updateStatus, and stores it in status only afterwards. If anything inside updateStatus reads Status, status is still null, so it builds another HAL and calls updateStatus again, with no end.

I will store the HAL in status before filling it. A re-entrant read then gets the same object with the messages found so far. The catch is a failed update: it would leave a half-filled status cached. So on an exception I clear status, but only if it still holds my instance, since something may have replaced it meanwhile. Then I rethrow. Tests should check three things: a nested read returns the same instance; after a throw, the next read runs the update again; and setting and clearing Name behaves as described.